When a clinic examination item is booked into a time slot, AcceptDate and Email are only overwritten when they already hold a value, so items with no accept date stay undated and the email from the booking request is lost. A first booking should record today's date, keep any existing date, and always store the email from the request.

Right now, during time recording, the code sets TimeStart from the ticket's TicketTime and Status to RecordTime, then guards both AcceptDate and Email with HasValue. That is backwards for AcceptDate. An item that never had an accept date never gets one. An item that already had a date gets it replaced by LocalConfiguration.GetDateTime().Date on every booking. The Email guard means a fresh item never picks up the address in processObject's "email" field, and only items that already had an email get it refreshed.

So I flip the AcceptDate check to run only when the value is missing. That keeps the first acceptance date and fills it in once. For Email I drop the guard and always assign it from the request. If the request has no email, this probably clears a stored one, and that is worth checking. Tests should pin down three things. An empty AcceptDate is set to today's date. An existing AcceptDate is left unchanged. Email matches the request both when it was empty and when it already held a value.